Two wave bugs need fixing. On maps after the first, killing an enemy that was already placed on the map makes the next wave spawn more enemy weight than it should. Separately, pausing the spawner and then starting the wave early (double-clicking the timer, which shows 0s) after its time has passed costs the player coins. Both need regression tests.

When mapID is above 1, MobSpawner registers every pre-placed "Enemy" in mobDic with weight 1. Their weight was never added to currentWeightValue, so a kill that goes through OnDie subtracts weight that was never counted. That pushes the budget below its true value, and later passes overspawn. Registering these mobs with weight 0 keeps them visible to MobCount, FindMob and OnDie without touching the budget. A spawn pass should also stop once its local availWeight is spent, and leave any weight freed meanwhile to the next pass. The test points the tutorial's startMob at the spawner through dieNotify, kills it, calls SpawnNow, and runs past one second. It then checks that the live weight is 5, not more.

SpawnNow passes nextSpawnTime minus Time.time to EarlyNextWave. Once the paused wave's time has passed, that value is negative, and it probably turns into a coin charge. Clamping it at zero fixes this. The test uses startDelay 2, disables the spawner, runs 3 seconds, and checks that SpawnNow leaves town.coins unchanged.